The report forms refer to the shared report-base members by unclear names: the grid is `ReportGrid2`, the choice checkbox helper is `ChoiceAdder`, and the designer fields are `GBx` and `Fv`. The names do not say what the members are, and the "2" suggests there is a first grid, which there isn't. Anyone writing or maintaining a report has to learn these quirks. Please give these members clear names that say what they hold: `ReportGrid`, `CheckBoxes`, `OptionsGroup` and `Preview`. Update every report form to use them. No report should behave differently.

This negative-items-movements report form touches the base grid throughout. The constructor shows the details group box. The load handler sizes the rows from the reader count, then fills each row's Key, its Tag and the named cells. LocalLoad registers the checkbox choices and wires up the context menus. The three click handlers read the current cell's row Tag or RowKey. Every one of these goes through `ReportGrid2`, and the choices go through `ChoiceAdder`. Neither name says much. The "2" hints at a sibling grid, and "adder" describes one method rather than the group of checkboxes it manages. The designer fields `GBx` and `Fv` are worse.

The cause is in the shared report base. The members are probably declared there under these names, so every derived report inherits them. The fix is to rename them at the source: the grid becomes `ReportGrid`, the choice helper becomes `CheckBoxes`, the options group box becomes `OptionsGroup`, and the preview control becomes `Preview`. Then I update each report form and its designer file to match. Here that means swapping identifiers only. The designer code that sets location, size and child order for these controls keeps the same values under the new names.

I could instead add new properties that forward to the old members and leave the old names in place. The code suggests why I won't. Reports access these members directly everywhere: `Details.Rows`, `Details.Cells`, `AddMenu`, the footer settings, the indexer on the choice helper. Keeping two names alive would leave the confusion in place and let new reports pick either one. A straight rename lets the compiler find every use. Any report I miss fails to build rather than behaving oddly. For designer files, the rename has to reach both the field references and the `SetChildIndex` calls, or the designer and the code will disagree.

Behaviour must not change in this form. The choice keys and their labels stay as they are, and so does the true flag on the first choice. The menu keys and their column keys stay the same. The fields array and the unnamed column used for the row key are unchanged. The null checks on `CurCell` and on the Tag cast stay exactly as written. The Rows.Count-before-read pattern stays too, since cells are addressed by `CurrentRowIndex`. I am deliberately not touching label text, field lists or menu wiring, even where something looks odd, so this stays a pure rename.

Other places need the same treatment. The financial report sets footer options, CalcCol1/CalcCol2, WithBalance and a SelectionChanged handler on the grid. The card-balances report checks column keys to decide whether to query second sources, and reads `ChoiceAdder["cmbOptions"]`. A designer-generated report calls AddChoice many times. Beyond these, there are probably more report forms that use these members, so I need to search the whole solution rather than trust a partial list. External report definitions or scripts might also refer to these member names by string. That still needs a look before I am done.

For verification, the main check is that the solution builds with no remaining references to the old names. After that, a smoke test of this report should pin down the unchanged behaviour. Loading fills one row per reader record, with the Key and Tag set. The group box is visible. Only the first choice starts checked. The open-bill toolbar button and menu item open the row's document. The item-movement and transactions-list menus receive the transaction head id from the Tag. For the financial and card-balance reports, the footer totals and the column-driven source selection should work exactly as before.